The water and rain code in TerrainViewerWindow is hard to follow because its private helpers have one-letter names like o, p, q, P, n and several overloads called A. From a call such as `p();` or `A(bgra, fw, fh);` you can't tell what happens. These helpers are used across the window's partial files: the rain recording and snapshot flows, capture export, level slider handling, and the GPU view toggles. The helpers should get names that describe what they do. Behaviour must stay exactly the same, so the window is easier to maintain and review.

Today the window's water logic depends on short, meaningless helper names. o is hooked to scene.Changed, and its comment says it coalesces repeated requests into one background-priority callback. p is called after rain starts, after recording, and in finally blocks. q refreshes the caption. P updates the water level label text depending on waterLevelToggle. n builds the water panel from surface.Statistics. A is overloaded four ways: it stamps markers onto a raw RGBA buffer, stamps them onto an encoded PNG, draws onto an SKCanvas, and formats a clock value. The overloading is the worst part. A(raw) and A(rain.Time) look related but aren't, so a reader has to work out from argument types which A runs.

I'll give each one a descriptive name:
- o becomes QueueWaterRefresh.
- p becomes RefreshRain.
- q becomes RefreshWaterCaption.
- P becomes RefreshWaterLevelLabel.
- n becomes BuildWaterPanel.
- The two stamping overloads stay a pair under StampMarkers, because they are the same operation on different inputs.
- The canvas drawing routine becomes DrawMarkers.
- The time formatter becomes FormatClock.

I'm not merging or reshaping any of these. This is a pure rename, so I won't touch any bodies, including the early-exit checks on sceneOverlay.Labels and waterMarkers. Keeping StampMarkers overloaded is fine because both versions share the same meaning. The one thing to watch is the case clash between p and P: RefreshRain and RefreshWaterLevelLabel must not be confused.

Every call site across the partial files has to move together. That includes the event subscriptions on Changed, the recording loops, capture export with Captioned and AddAttribution, the slider and field handlers, ResetAndRefresh, and the GPU and study toggles. The n call site probably lives in a file I still need to check. Since the compiler rejects any leftover old name, a clean build is the main check. Existing tests on capture output and caption text should pass unchanged. A useful extra pin is that StampMarkers(byte[]) returns the same array when there are no labels and no visible pits.